The app has no data model for the tank and item reference tables. I need to load entries that carry a string ID and the decimal numbers packed in typeCompDescr. Tanks also need their tier and class (ht, mt, lt, td, spg). Without this, numeric IDs from replays can't be matched to known tanks and items.

In this namespace, ExpectedValueItem already shows the pattern for reference rows read by XmlSerializer: public get/set properties marked with XmlAttribute, plus a parameterless constructor. Replays identify vehicles and items by numbers packed into typeCompDescr. So I need classes that a data file can deserialize into, mapping those numbers back to string IDs.

I'll add a DataTank with ID, NumID, NumID_Nation, Tier and Type, and a smaller DataItem with just ID and NumID. The empty constructors meet XmlSerializer's need for a parameterless constructor, though C# would supply one anyway since no other constructor is declared. NumID and NumID_Nation are kept as strings, not integers, probably so they compare directly against keys built from text. Tier is a double, matching how other numeric attributes are typed. The code that loads these lists and does the lookups still needs a look. A test should round-trip an XML element through XmlSerializer and check that every attribute, including a fractional-free Tier, comes back unchanged.